Deleting playlist elements behaves wrongly in several ways. When several rows are selected, only the first one is checked for being the head of a collapsed loop, so hidden loop members under other selected heads are left behind. A group whose last element is removed is not itself removed. Contiguous-range detection can merge unrelated positions into one removal command whenever a group-start follows the current position. Elements also land on the clipboard even when the removal was refused. The wanted result is that deletion removes exactly what the user selected, and that the clipboard only receives elements whose removal actually went ahead.

In the loop over the selected rows, the collapsed-loop check indexes `selectedrows[0]` everywhere, even though it runs per iteration. So for every selected row it re-tests the first selection: whether it is a loop head, whether the next grid row is hidden, and then it adds that first row's `IDLoop`. Any other selected collapsed loop head is never recognised, and its hidden members are not gathered for deletion. The fix is to use the loop index `i` in all four places, keeping the existing bounds check on `PlaylistElem.Count` so the `Rows[... + 1]` lookup stays inside the list.

In the grouping pass, when a new `IsInGroupID` is met, `iCountOfElem` is reset to 0 and then compared to `GetNbElemOfAGroup` before it is incremented. As the comment says, that only matches a group reporting zero elements, which never happens for a group we have just met a member of. A single-element group therefore never gets its group entry added. I compare against `iCountOfElem + 1` so the current member counts itself. I'm not adjusting the increment order instead, because the later increments and comparisons for subsequent members probably rely on the present order and I don't want to disturb them.

The run-splitting logic treats the next element as continuing the run if its position is `intpos + 1`, or if the snapshot row at `intpos + 1` is a `EDT_CPE_GROUPSTART`. The second branch ignores where the next element to delete actually sits, so positions 3 and 7 are merged into one range whenever row 4 is a group start, and the removal command covers rows the user never picked. The intent is only to skip the group-start row that sits between two adjacent deleted elements, so I add the requirement that the next element's position be `intpos + 2`. Edge cases: the snapshot bound check `cloneClipData.Count > intpos + 1` stays, and two consecutive group-start rows still break the run, which seems acceptable.

The clipboard step copies `lGroupedElemToDelete` whenever `_AddToClipBoard` is true, including after the "can't delete because loaded" error path. `bCantAddToClip` already exists and is presumably set on refusal, so I gate the copy on it being false. Partial removals still copy, matching the updated comment; I should confirm that `bCantAddToClip` is set exactly on the refusal paths and nowhere that would block a partial success.

Tests should cover: selecting two collapsed loops where the second is not the first selection, and checking that both loops' hidden members are deleted; deleting from a group with one element so the group row is included; positions 3, 4 and 7 with a group start at row 5 producing two removal ranges, while 3 and 5 with a group start at 4 produce one; and a refused delete of an on-air element leaving the clipboard untouched while a partial delete still fills it.